When schedule values are pushed back from the spreadsheet into Revit, text and combined-parameter cells are written into the wrong schedule cells. They land at the spreadsheet's row and column rather than the schedule's. Also, the schedule worksheet name is built from a hard-coded "Schedule" literal, unlike the rest of the code. Text should land in the matching schedule cell.

In the update loop, the text/combined-parameter branch calls SetCellType and SetCellText on sectionData with rowId and col. Those are the worksheet coordinates, the same ones passed to _controller.MarkCell on sh.Cells. The schedule's own coordinates are iRow and icol, which are in scope here and are probably what the other branches use against sectionData. So the text ends up offset, in the wrong schedule cell or out of range. The fix is to pass iRow and icol to both sectionData calls. MarkCell keeps rowId and col because it colours the spreadsheet cell.

Separately, the lookup that matches a worksheet to a schedule passes the literal "Schedule" to GetSheetName. I'll use the existing _scheduleConst so it can't drift from wherever sheets are named. I still need to confirm _scheduleConst holds the same suffix. A test should edit a text cell that sits under a header offset and check it lands in the matching schedule cell.